The game tests can only drive the one player running the client. Union scenarios need other accounts on the same test server, such as applicants, members and friends, to send their own requests. Examples are applying to join a union while the leader reviews applications. Tests need a simple way to send one request as another account and read back the reply packets.

Today the GameTest base class boots the client, logs in a guest, and stubs or relays replies for that single player. The new union job tests need accounts created with Other to act on their own, for instance sending request 16010 with a union id so an application shows up in the leader's check list. The game server already exposes a game channel, and the cleanest route is to post to it directly with the other account's uid in the query string. That avoids spinning up a second client or poking server state by hand, which would skip the real request handling.

I build the packet with MsgWriter using the given id and body, and I write a trailing short 0, probably as the terminator the channel expects. I post to /gameMsg on 127.0.0.1 at the test port. The reply is a run of packets, each a short id, an int length and a body, so I loop until the bytes read reach the reply length, adding 6 plus the length each time. An empty reply yields an empty list. Tests should show that an applicant's request lands in the union's applicants and does not set the guild until it is approved.